When a rewarded AppLovin ad is closed before it earns the reward, it still counts as ready, so the game may try to show an ad that is already used up. Also, the 30-second background check starts a fresh load whenever no ad is ready. It does this even while a load is still pending or a retry is already scheduled after every zone has failed. That cuts off the hand-on from a zone with no fill to the next zone. Each ad should be used once, and loads should go through the zones in turn.

Right now AdReady() turns false only on REWARDAPPROVEDINFO and LOADFAILED, which clear adLoaded. HIDDENREWARDED only hands the reward status to AdManager when rewardUser is set. So an ad dismissed early leaves adLoaded true. I'll clear adLoaded on HIDDENREWARDED too, because a shown ad is spent whether or not it paid out, and I'll update the comment to say so.

The bigger problem is in Update. Every 30 seconds, if !AdReady(), it calls LoadAd(true), and that path seems to reset currentAdIndex back to 0. A LOADFAILED moves currentAdIndex on to the next zone. If the timer fires while that next load is still in flight, the chain starts over at the first zone. The same happens once all zones have failed and retryTimestamp has been set: the 30-second check comes in ahead of the planned retry. I could try to spot "in flight" from the existing state, but neither adLoaded nor loadedAdIndex tells a pending load apart from an idle one. So I'll add a private loading flag. LoadAd sets it just before calling AppLovin, and both LOADEDREWARDED and LOADFAILED clear it. The 30-second check then reloads only when no ad is ready, nothing is loading, and retryTimestamp is negative, meaning no retry is waiting. The retry branch itself stays as it is.

A test should drive the events through SendMessage. First, after LOADEDREWARDED followed by HIDDENREWARDED, AdReady() is false. Next, a no-fill load followed by a good one ends with loadedAdIndex at 1, with no restart in between. Last, after every zone fails, forcing the check timestamp due does not produce a ready ad before the retry.